The background-processing code no longer builds against the current declaration of psm_acad_Global.Fmain_, because it sets Visible on it directly. When a background job finishes and its progress form hides, the main window should reappear as it did before.

There are three completion paths in BackgroundProcess. Two of them hide MyFrm first. Each path then checks that psm_acad_Global.Fmain_ is not null and sets its Visible to true, so the main window comes back after the progress window closes. The declared type of Fmain_ is probably no longer one that exposes Visible, perhaps an interface or a general type. The holder may now take any of several forms, which would break these member accesses. What is stored there at run time should still be a WinForms window. So I cast to Control at each of the three sites, since Control is where Visible lives.

I could narrow the declaration of Fmain_ again instead. That would ripple into every other place that assigns it, and I still need to check those. I keep the direct cast rather than "as". If something other than a Control is ever stored there, I want it to fail loudly, not leave the main window hidden without any sign. The null guard stays as it is.

A test should finish each of the three paths with Fmain_ set and confirm that the main form ends up visible. It should also run them with Fmain_ null and confirm that nothing throws.